Many WinUIHybrid source files, including this module in Alvavik.WinUIHybrid.Modules, carry using directives for namespaces they no longer reference. This clutter hides each file's real dependencies and makes refactoring noisier. The files should import only what they actually use, and everything should still build and behave as before.

This module imports a long run of Alvavik namespaces. It probably uses nothing from BusinessHybrid.Customizers, FilterCollections, BusinessObjects, AccessRightsModelling, DocumentClasses.Interfaces, CommonHybrid.ImageManagement, SmartBrowsing.SmartBrowsingModels or WinUIHybrid.WinUIControls. I plan to drop those and keep BusinessHybrid, BusinessHybrid.Entities, CommonHybrid, SystemFramework, ApplicationFramework, DataEntryPanels and SummaryViewUserControls. Using directives have no effect at run time, so the only real risk is breaking the build: a type that was resolved only through a dropped namespace would stop compiling. An extension method brought in by one of them would break the same way.

I take the directives out file by file, not with a project-wide sweep. In a few sibling files, pruning leaves an ambiguous or missing name. There I add a narrow alias, such as Language, Supplementals or EKeys, rather than bring back a whole namespace. Designer-generated partial files and attributes that name types also need a look. The check that matters is a clean build of the whole solution with no new errors or ambiguity warnings. There is no behaviour to test beyond that.